The colour helpers in UITools are hard to read and partly mislabelled. ChangeDarknessOfImageColor and ChangeDarknessOfTextColor take a parameter called opacityDelta, but it shifts the HSV value (brightness), not alpha. Alpha is only restored afterwards. The helpers also use throwaway local names like num and color2, which hide what each step does. Anyone changing hover effects can easily misread which channel a helper affects. I want the names to describe what the code actually does, with behaviour left exactly as it is, so the hover helpers can be maintained safely.

Right now ChangeDarknessOfImageColor and ChangeDarknessOfTextColor read the current colour and split it into h, s and v with Color.RGBToHSV. They then assign Color.HSVToRGB(h, s, v + opacityDelta). Because HSVToRGB produces an opaque colour, they copy the original alpha back: they store it in num, take the new colour into color2, set its a, and write it back. The four AddMoreOpaque and RemoveMoreOpaque helpers use the same num and color2 pattern, adding or subtracting 0.2 from the alpha of an Image or Text. The RemoveDarkHoverEffectToText line just above calls ChangeDarknessOfTextColor with 0.5f, so the delta is clearly a value shift.

The problem is naming, not logic. opacityDelta says the opposite of what happens, since opacity is precisely what these functions preserve. I'll rename it brightnessDelta. The locals become alpha and color, which describe their contents. I'm not merging the Image and Text variants or adding a shared Graphic-based helper, even though the duplication suggests it. That would change the public surface and mix refactoring into what should be a pure rename. The same applies to the clamping question. v plus the delta can go above 1 or below 0, and alpha plus or minus 0.2 can leave the 0 to 1 range. Whether HSVToRGB or the renderer clamps those values is unchanged by this work, and I won't alter it here.

Nothing outside the file needs to change. Parameter names are only visible to callers who pass them as named arguments, which C# allows. I should search the project for any call using opacityDelta: as a named argument, because those would stop compiling. The call shown passes 0.5f positionally, so it is fine.

A test should confirm behaviour is identical. Applying the darkness helpers to a half-transparent colour should keep its alpha and shift only the HSV value by the given delta. The opacity helpers should change alpha by exactly 0.2 while leaving RGB untouched.